Building the invoice item rows fails when a barge has no stored value for its lookup key. The lookup then returns a placeholder string, and the numeric subtraction that follows throws. A barge with no stored entry should count as zero, so invoice processing can finish normally.

In the loop over dgvInvoiceItems, I take the barge name from a cell and look up value1 with DB.KEY, using a key prefix plus that name. I then read value2 from another cell and compute value4 as Convert.ToDouble(value2) minus Convert.ToDouble(value1). When no entry exists for the barge, DB.KEY apparently returns the literal "nothing" rather than a number. Convert.ToDouble on that text throws a FormatException, and the whole loop stops.

The smallest fix is to map "nothing" to "0" right after the lookup, so a missing entry subtracts zero. Changing DB.KEY itself is riskier, because other callers probably rely on the "nothing" sentinel. A general TryParse would also quietly hide other malformed values, which I don't want. A test should check that a barge with no stored key gives value4 equal to value2. It should also check that an existing numeric entry is still subtracted as before. A null cell value is a separate case that this fix doesn't cover.